The new-investigator dialog hardcodes a 3-second duration for both its glides: the investigator image and the name title. Other dialogs are also moving hardcoded animation values into shared settings. I want this glide duration to live in one named place so both glides stay in sync and are easy to tune.

Right now DialogNewInvestigator passes a literal 3.0f as the duration to AnimatePosition.Do in two spots. One is the image glide toward v3InvestigatorImageGlideEnd, which runs after the hit sound. The other, in AnimationDelegateTextSlamDone, glides textTitle toward v3InvestigatorNameGlideEnd. The two durations are meant to match, but nothing enforces that. The sibling dialogs are swapping their literal 23 offsets for kDefaultShowYOffset alongside the existing kDefaultShowDuration. This is the same kind of cleanup for this dialog's glide.

I'll replace both literals with a single kGlideDur constant. Reusing kDefaultShowDuration would be wrong here: it governs dialog show/hide and probably has a different value from this slower glide. Whether kGlideDur belongs on this class or on DialogBase still needs a look. Its value must stay 3.0f so behaviour doesn't change. A check should confirm that both glides still last three seconds and that they end at their existing target positions.